The color scheme dialog no longer matches the shared enumerations it depends on. The form identifiers, help topics, color types and color resolve modes have been renamed and reorganised across the project: German names, underscores and inconsistent terms are replaced by consistent English ones. Until the dialog uses the current names it will not build. It should open as before, show its help topic, and preview the question, answer, frame, task, symbol and warning colors exactly as the rest of the program uses them.

The dialog identifies itself through the meForm constant, which is currently nForm.FarbenWähl. The same value goes to cUIWin.Res and to ShowModalForm. The help topic is cHelp.nTopic.FarbenVerwalten. ColorsChanged colors the preview labels with cColors.nType members such as Frage, Antwort, ToolTip_Background, ToolTip_Foreground, Frame_Line, Task and Symbol. Construction resolves colors in nResolveMode.Force. The example-refresh path resolves them again in nResolveMode.CtlThemes. These enumerations are being renamed project-wide, and the sibling forms already show the new scheme. wSaveAs moves to nForm.SaveAs with cColors.nResolveMode.FirstTimeStoreColors. wNewUser moves to nForm.NewUser and swaps its resolve modes for FirstTimeStoreColors and RefreshFromTag. This form has to follow, or it stops compiling.

The form id becomes nForm.Colors in all three places: the constant, the Res call and ShowModalForm. The help topic becomes cHelp.nTopic.Colors. I keep the explicit nForm.Colors at the call sites instead of switching them to meForm. That keeps the edit a pure rename and leaves the structure of the code as it is. For the color types, the question and answer colors of the training sample become TrainTextQU and TrainTextAN. That applies both in ColorsChanged and in the MouseMove/MouseLeave handlers that preview the hover color on lines 1 and 2. The frame backgrounds become FrameLine, FrameTask and FrameSymbolNorm. Frame_Table, Term and Korrektur keep their names, so I leave them untouched.

The warning label is the one spot that is more than a spelling change. Its colors move from ToolTip_Background/ToolTip_Foreground to SystemWindow/SystemWindowText. The tooltip pair probably no longer exists as a separate type in the reorganised enum. I still need to check that the SystemWindow pair gives a readable contrast in the shipped schemes, because a color picked differently would show up here first. wAccountConfirm switches its highlight to Warning/WarningText, so I should confirm that SystemWindow is really the intended pair for a plain hint label, not Warning.

For the resolve modes, the first pass in the constructor maps to FirstTimeStoreColors, which matches wSaveAs and wNewUser for their initial resolve. The refresh after the color list changes maps to RefreshFromTag, which matches wNewUser's later UI pass. The idea is that the first pass stores the original colors and later passes restore from what was stored. The comment above the constructor call still speaks of resolving "with Force". I should decide whether that wording still fits the new mode name. I also need to check whether any other handler in this file still uses an old mode or type name the compiler has not yet pointed at.

Beyond this file, every other form that uses nForm, nTopic, nType or nResolveMode needs the same treatment. Resource tables or stored settings keyed by the old enum names or numeric values also need a look. If the renames kept the numeric values, stored per-form data carries over. If the members were reordered, saved form positions or color overrides could attach to the wrong form. That deserves a check before release.

A test should open the color dialog and confirm it shows modally under the Colors help topic. It should also confirm that the frame samples take the scheme's FrameLine, Frame_Table, FrameTask and FrameSymbolNorm colors. Lines 1 and 3 of the training sample should show the question and correction colors. Hovering line 1 or 2 should switch to the answer color, and leaving line 2 should restore it. After choosing a different scheme in the list, the refresh path should repaint the panels with the edited colors and not the ones stored at first load.